The tutorial-flag handling in the action popups (Coup, Space Race, Realignment, and others) tests raw numbers such as 16, 2048, 128 and 512. Readers can't tell which tutorial behaviour each bit means. The checks should read by meaning, and their behaviour should stay exactly the same.

HandleTutorialFlags in ActionPopup_Coup masks tutorialFlags against bare literals. The 16u bit hides Cancel, and the 2048u bit turns Roll back on after the DEFCON check hid it. The comment above the checks even has to call it "flag 2048". Space Race and Realignment do the same with 128u, 32u and 512u. The named tutorial-flag enum, ETutorialFlags, is probably meant to describe these bits. So I'll replace each literal with the matching member cast to uint: BLOCK_ALTERNATIVE for 16, FORCE_COMMIT for 2048, and in the sibling popups BLOCK_COMMIT for 128, BLOCK_RESULTS for 32 and FORCE_RESULTS for 512. The comments get updated to use these names too.

I'll keep the order of the checks in each popup untouched. The later FORCE checks have to override the earlier hiding ones when both bits are set. I still need to confirm that each enum value equals the literal it replaces. A test should set combined flags, for example the DEFCON bit together with FORCE_COMMIT, and check that Roll ends up visible just as it does today.